The parser that fills `BaseStatus` from key/value text is hard to read. Each switch case stores its parsed value in a throwaway local named with a number (`v1`, `v2`, and so on), and the `la<usrPos>.<usrId>` branch uses the cryptic `up` and `uid`. Anyone reading or extending the parser has to match numbers back to fields. Each of these locals should have a name that says which field it holds, matching the key it parses. Parsing behaviour must stay exactly the same for every key.

The loop reads each `key`/`val` pair. Keys that start with "la" go to a branch that finds the first dot at or after position 2 and parses the user position and user id from both sides of it. If the value has a `|` at an index greater than 0 and the part before it parses as a long, it appends a tuple to `st.LastActivities`. All other keys fall into a switch, where most cases call a `TryParse` with an `out var` and assign the result to the matching property on `st`. The logic is fine. The trouble is the names: `v1` through `v10`, `v12`, `v13`, `up`, and `uid` give a reader nothing to go on.

The numbering probably exists because every case section shares one switch block. In C#, a variable declared in an `if` condition inside a case section lives in that shared scope, so two cases cannot both declare `v`. Numbering is one way around the clash. Naming each variable after its field avoids the clash just as well and reads far better, because every case now declares something different: `serverTime`, `startTime`, `uptimeSec`, `requestsTotal`, `memoryMb`, `rebuildMonth`, `rebuildPct`, `lastRebuildTime`, `lastRebuildStartMonth`, `lastRebuildMs`, `loopTick`, `pendingRequests`. In the activity branch, `usrPos` and `usrId` match the `la<usrPos>.<usrId>` format already written in the comment above it.

I considered two alternatives. One is to wrap each case in braces and reuse one short name. That adds noise to one-line cases and still says nothing about the value. The other is to parse into a helper that returns nullable values. That changes the structure more than a readability fix needs, and it could subtly change when a property is left untouched on a failed parse. Plain renames keep every condition and assignment exactly as they are. That includes the `dot > 2` and `bar > 0` guards, the split on the first `|` only, and the fact that a failed parse leaves the property unchanged.

The main thing to watch is collisions. Each new name has to be distinct from every other local in the same scope, including `key`, `val`, `st`, `dot`, `bar`, and `at`. The ops case declares `v` inside its lambda, and that `v` must not clash with any local in the enclosing scope. Since nothing in the switch will be called `v` after the rename, the lambda stays fine. The camelCase locals differ in case from the PascalCase properties they feed, so `serverTime` and `ServerTime` are not ambiguous. `usrPos` and `usrId` are declared inside the "la" branch's condition. I will still check they do not collide with any other local in the loop body. The compiler would flag any real collision anyway.

Nothing outside this method refers to these locals, so no other code needs to change. The comments stay accurate as they are. That includes the note that `DateTime.TryParse` uses the current culture with no zone, so `IsFresh` compares against local time.

A test should confirm that behaviour is identical. It should feed a status text containing every renamed key and assert each property on the result. It should also include an `la` line whose activity contains extra `|` characters, and confirm the tuple order is position, id, moment, text. Lines with an empty moment, no usrPos before the dot, or a non-numeric value should still be ignored, and properties that fail to parse should keep their defaults.